The version-conversion screen connects to the central server using a host address and password written into the code. Changing the server or its credentials means editing and rebuilding the program. These values should come from the application's settings, so that each installation can configure them.

Today frmVersionConversion opens its central connection with literal values. For release V00010435 it connects mysqlCon to one fixed host on port 3108 as root. For every other release it connects cn on port 3306 as appuser, and the host depends on WSREC.Local: UCase makes "m" or "M" pick the second address. Because the host and password are compiled in, every deployment has to share them, and the placeholder passwords cannot actually work.

I'll move the host and password into My.Settings as CentralServer, CentralServerM, CentralRootPassword and CentralUserPassword. Ports, user names and the "3"/"4" arguments stay literal. updateVersionSave and modVersionModule's conPELNODEX use the same root connection, so they have to read the same settings, or the form and the modules could reach different servers. The settings entries themselves still need defining. A test should check that "m" and "M" both select CentralServerM, and that a failed connection still exits without changing anything.